In PanelManager, the field that stores the container's horizontal scale is named as if it held an x position. This misleads anyone reading the panel layout math. Rename it so the name says it is a scale, with no change in behaviour.

In ForceStart, when the level selector is found, mf_transformPosX is set from transform.localScale.x. Later the panel layout loop uses it as the step between panels: each panel's x is (mf_transformPosX + objectDistance) * (i-1). The comments already talk about "the scale recorded by the last ForceStart" and about a container scale of 1. So the value is a scale, not a position. The "PosX" name invites confusion with the negated stored position described nearby, or with transform.localPosition.x, and someone could "fix" it by swapping in a position.

I'm only renaming the private field to mf_transformScaleX, at its declaration, its one assignment and its use in the layout. Nothing else is touched. Because the field is private, no other class can refer to it, so the rename stays inside this class. Behaviour should be identical. Any test only needs to confirm that panel positions still match what they were before, for example that panel 3 lands at x = 12 with a scale of 1 and objectDistance 5.